The user views table code no longer compiles against the shared protection-level enum, whose member names have changed. The same ownership rules must keep working. Non-owners may delete or save only views that are open to everyone, and such views must still be stored with no owner. This matters because views cannot be saved or deleted until the code builds and enforces these rules again.

Right now DeleteByPk and UpsertLayout throw if the current user is not the view's owner and the view's Protection is anything other than ProtectionLevels.None. SetupParameters passes inUserId as 0 for a None view and as the current user's id otherwise. The shared ProtectionLevels enum probably no longer has None, which is why this code breaks. The report tables, which used NotProtected for the same "open to everyone" idea, are moving to ProtectionLevels.All. The view struct's Clear now defaults to ProtectionLevels.PRIVARA instead of Undefined. So the fix is to use All in these three checks. I keep the logic as it is and do not reinterpret the levels. Adding a local alias or a compatibility member to the enum would only bring back the naming drift that the other files are removing.

The risk is in the meaning, not the syntax. All has to mean what None meant here, which is "anyone may change it, stored with UserId 0". I should check the enum definition to confirm that, and check how the stored procedures read inUserId. The comments still say None and should probably be reworded to match. Tests should cover four cases. A non-owner deleting or saving an All view succeeds. A non-owner on any other level gets the exception. An All view sends inUserId 0, and any other level sends the current user id.